Elites with the hardy mutation are meant to shake off burning, poison and frost faster. Today the opposite happens: these effects last longer on a hardy elite than on a normal creature. The mutation therefore works against the creature carrying it. Burning, poison and frost should run out early on a hardy elite, in line with how pending damage-over-time is already shortened.

For a status effect that is burning, poison or frost, the hardy block calls SetDuration with GetDuration() plus keep/(1-keep) on each tick. Raising the stored duration makes the effect last longer, and the comment even says to "stretch" them. That contradicts the mutation's purpose. The pending dots handled right after are shortened, so only this branch has the wrong sign. The fix is to subtract the same amount. With the effect's own clock also advancing, the effect then ends after about (1-keep) of its time. I keep the magnitude and the 0.01 floor on 1-keep so that keep near 1 cannot divide by zero. I also rewrite the comment to match.

The same plus sign probably appears in the Elites code that applies hardy with frac. That spot needs the same flip, or the two paths will disagree. A test should spawn a forced elite carrying only the hardy mutation and apply burning. After ticking for 75% of the effect's ttl, it should assert that burning is already gone.